References to the previous-paragraph format on WFS.PreviousObj are spelled with unreadable characters in several OneKey routines. They should all use the readable Style使用格式 name so the project builds cleanly and the numbering-conflict logic reads and maintains consistently.

In the two numbered-item branches, when WFS.PreviousObj.intStart is less than .Start, the code applies WFS.数字_5Ji formatting. It then records the chosen format, either 使用格式 or WFS.数字_5Ji, on PreviousObj through a member whose name is an unclear run of characters. The same spelling appears elsewhere: the reset in Auto_段落排版主程序, the Chinese-quantifier branches, the image handling, the continuity check that compares Str_特征字符串, and the title checks that compare .Name. Chk_限于选定区域 has a similarly unreadable spelling in the selection-range checks.

I am renaming every reference to Style使用格式 and Chk_限于选定区域, rather than adding an alias, so there is one consistent name. The declarations probably need the same name, and that still needs a check. Only the identifier changes: the assignments, their order relative to intStart, and the conditions stay the same. A test should confirm that the project compiles and that a run over a document with consecutive numbered paragraphs records the same previous format as before.